The word-game authoring test repeats the same long expression twice. Each time it finds the editor's word container, collects its WordGameEntry children and reads their private isSelected flag, all to check which words on screen are marked. The duplication makes the test harder to read, and a change to how marks are read would have to be made in two places. The test should read the on-screen marks in one place and then compare them against the expected pattern, with no change to what it checks.

In this test the editor is opened from the page toolbar's minigameDisplay twice. The first time follows the initial save and the second follows an edited phrase and OK. Both times the test asserts that the words are marked false, false, false, true. Each assertion spells out the full chain: EngineHost.Find on editor + "wordContainer", then GetComponentsInChildren of WordGameEntry, then Build.Get(x, "isSelected") cast to bool. That is two lines of plumbing, repeated, around a one-line idea.

I'll pull the chain into a local function, Marks(), declared right after the editor path string and returning IEnumerable<bool>. I'm using a local function rather than capturing the sequence once in a variable because the container's children are rebuilt when the editor reopens. A captured result would be stale, while a function does a fresh lookup each time it is called, which is the point of the check. Returning an unmaterialised Select is fine, since Assert.Equal enumerates it right away. A private helper method on the class would also work, but it would need the editor path passed in, and nothing outside this test uses it.

The return type requires System.Collections.Generic, which the file doesn't import yet, so I need to add that using. Nothing else changes. The expected arrays stay as they are, and so do the CorrectIndices check and the removal check. The test should pin down exactly what it did before: after reopening, the fourth word is marked and the others are not, both before and after the phrase edit.